Several BravaRex value types only let callers set their properties, never read them back. In this one: Magnitude, Point1, Point2, Polarity, Position1, Position2 and Width. Callers who build or receive one of these objects can't inspect its contents, which makes it awkward to use, debug or compare. Every one of these properties should be readable as well as writable.

Right now each property in this type has only a setter that writes its backing field (m_magnitude, m_point1, m_point2, m_polarity, m_position1, m_position2, m_width). Nothing outside the type can read those values through the property. The same write-only pattern shows up across many sibling types: the 3D stripe, edge, ridge, rectangle and arc types. One doc comment even describes the properties as write-only. So the fix should be uniform across the library, not local to this type.

The simplest fix is a plain getter on each property that returns its existing field. I'll keep the explicit backing fields rather than switching to auto-properties, because other members probably still reference the m_ fields directly, and the equality or hash code may as well. No setter behaviour changes. A test should set each property and then read back the same value, including the Point2D and Polarity members.